The screen's click events no longer build. Their add and remove accessors, and the click tunnels that raise them, use backing delegate fields that this part of the class never declares. The screen needs to compile again, so that subscribers to these button events are stored and called when a button is clicked.

The events in this file's Events region forward add and remove to private delegate fields, as the doc comment above them says. The other part of the screen, probably the same partial class, declares its own fields aro through arz. Its tunnel methods now test and call those fields directly. For example, the tunnel for ProfileButtonInstance2XButtonClickNoSlide calls asa. Nothing declares asa onward, so the accessors here and those tunnels refer to missing members.

I will declare nine fields here, asa through asi, in the Events region next to the events that use them. Putting them here rather than in the other file keeps each backing field beside its event. I will type them as FlatRedBall.Gui.WindowEvent with the full name, since I am not sure this file imports FlatRedBall.Gui. Before settling on nine, I still need to check each event and tunnel for the name it expects and for its delegate type. Any that need EventHandler or Action, as some in the other file do, would get the wrong type.

A test should first confirm the screen compiles. It should then subscribe a handler to one of these events, fire the matching tunnel, and check the handler runs. After unsubscribing, firing the tunnel again should do nothing.